Exporting a .his or .htr history database to XML breaks on databases that are valid but sparse. If there is no 'Version' entry, the version lookup queries a column named just "p" and throws. If no parameters have dic = 1, building the parameter list throws on an empty string. When reading settings or element names fails, the SQLite connections stay open, which can keep the file locked. A schema is also still written when the element names could not be read. The export should cope with these cases, release the database on every error path, and write nothing when element names fail to load.

The version lookup reads the 'Version' row from oilinfosystem into dict_num and then builds "SELECT p" + dict_num against params. When no such row exists, dict_num is still null, the column becomes "p", and ExecuteReader throws. I'll run that query and its reader only when dict_num is non-null. Otherwise result keeps its initial value, so the version comes back as 0. The connection is still closed afterwards in both cases. Callers that branch on the version number may treat 0 differently, so that still needs a look.

GetParams builds a comma-separated list of the dic = 1 names and then strips the last character. With no such rows the string is empty, and Remove(Length - 1) throws. I'll strip the comma only when the list is non-empty and return "" otherwise. The caller then has to cope with an empty list. Today it writes "SELECT DTime ," + GetParams(), which gives "SELECT DTime ,  FROM params", and that is invalid. So I'll fetch the list once and add the comma and names only when there are names. The comment there says column order must match G_ListOfElements after the settings attributes, because data is read by position. With no parameters only DTime comes back, which is probably consistent, but I want to confirm the reading loop doesn't assume at least one data column.

Resource handling is the broader problem. SetListOfElements, GetSettings and the method that updates the iPump row all declare the connection inside try with var, so the catch cannot reach it. Each of them just returns or prints a message while the connection stays open. On the .htr path the database sits in a temp folder that is deleted afterwards, so an open handle probably gets in the way. I'll move the connection out of the try, and in GetSettings also initialise the reader to null, so the catch blocks can close whatever was opened. The iPump method also never closed its connection on success, so I'll close it at the end of the try too. Using blocks would be tidier. I'm staying with the existing try/catch shape, though, because every catch also has its own message and early-return behaviour that I don't want to disturb.

The caller currently guards SaveSchema only with settingsResult == 0. It ignores whatever SetListOfElements reports, so a failed element read still leads to a schema being written. The comment already notes that GetSettings can return 0 while leaving the error code nonzero. I'll require G_errorCode == 0 as well. This relies on the SetListOfElements catch setting G_errorCode, which I need to confirm. The caller side now returns htrMaker.G_errorCode when the export fails, so a correct error code matters more than before.

One oddity remains. The SetListOfElements catch calls Console.ReadKey, which needs an interactive console. That is out of scope here, and I'm leaving it as it is.

Tests should cover four cases. A database with no 'Version' row should yield version 0 and no exception. A database with no dic = 1 rows should export using a query on DTime alone. A corrupt or missing oilinfosystem table should skip SaveSchema, leave G_errorCode nonzero and leave the file unlocked, so it can be deleted right afterwards. A settings failure should also leave the file deletable.